In the arc dimension correction dialog, picking an anglo-american unit such as ft-in from the unit table leaves the metric decimal places field enabled, so the anglo-american decimal places are not offered. The usable decimal field should switch as soon as the user picks the unit, not only later. Otherwise users correcting dimensions in ft-in cannot set the right precision in that session. Closing with OK should still store the chosen unit.

In the properties model, a change to DimensionParameter.Unit decides which decimal field is usable. In the list case, DimensionParameter.UnitList does the same. Only one of the two fields is enabled, depending on whether the unit is anglo-american. Both branches are guarded by `updateReason != PropertiesUpdateReason.Change`. The comment says the intent is to skip this on OK, so that closing does not rearrange fields. But excluding Change skips exactly the update that comes from the user editing the unit. So picking ft-in never re-decides the decimal fields, and the metric field stays enabled.

The fix is to exclude the reason that belongs to OK instead of Change. That is probably PropertiesUpdateReason.NotUpdate, and I still need to check which reason the OK path really passes. The same swap must go into both the Unit and the UnitList branches, or the two paths disagree. Dropping the guard entirely would be simpler, but it would rearrange fields on OK, which the comment rules out. The body of the branch stays as it is. It still sets disableFields from Mode.Show and enableManually for modes other than Mode.Correction, so correction mode keeps its current enabling rules.

The test should drive the real UI path. It opens the arc dimension correction dialog in global correction mode with unit and decimal places enabled. It selects the DimensionUnitField row, clicks the in-place text box, and answers the unit table with tag 5. It then checks that the metric DecimalPlacesField is disabled before OK. Finally it asserts that the dialog returns true and that data.Parameter.Unit is 5.